The cross-section import and cross-section line update routines, like several other drawing commands, call helper classes whose names are unclear and say nothing about what they do, such as a "Holder", "Director", "Locker" or "Beacon". Reading or reviewing these routines means opening each helper to learn whether it opens a file, starts a transaction or sets xdata. I want those helpers renamed to describe their one job, consistently everywhere they are used. This is a readability fix only: loading sections and updating line xdata must behave exactly as they do today.

`LoadCrossSections` reads a text file. It reads a header, then reads lines until the reader reports end of stream. It parses station, offset, elevation and an optional code into `offElv` points, groups them into `XSection` objects and assigns styles and profiles. `UpdateCrossSectionLine` reads a line's xdata, resolves a polyline from a stored handle and intersects the two. It computes distances along each, then rewrites the xdata inside a transaction. Many of the calls here already go through well-named one-purpose wrappers, like `TextLineReader`, `DoubleTextParser` and `CurveDistAtPointGetter`. The remaining ones, such as `Holder1322`, `StaticHolder006`, `SingletonHolder910`, `Director`, `Yarrow`, `Holder0754`, `CobaltHolder`, `MarkerType107`, `SingletonHolder254`, `Locker`, `SentinelOneHundredThirtyFour`, `XenonBeacon`, `UrsaToken`, `InstanceHolder67`, `Yoke` and `InstanceHolder11914`, give no hint of their purpose.

The cause is just naming. Each of these is a thin static wrapper around one framework or model call, so the fix is to give each a name that states that call. Examples are `TextFileStreamReaderOpener`, `StreamReaderEndChecker`, `IndexedListItemReader`, `OffsetElevationPairFactory`, `OffsetElevationStationSetter`, `CrossSectionCpDistanceSetter`, `XSectionListAdder`, `ObjectIdEntityGetter`, `HandleStringObjectIdResolver`, `EntityIntersector`, `CurveClosestPointFinder`, `DocumentDatabaseGetter`, `TransactionStarter`, `StringArrayConcatenator`, `ResultBufferValueAdder`, `DbObjectXDataSetter`, `TransactionCommitter` and `ResourceDisposeInvoker`. The naming style follows the descriptive wrappers already in use, so the file reads uniformly.

I could instead drop the wrappers and call the API directly, for example `reader.EndOfStream` or `transaction.Commit()`. But the code routes everything through this wrapper layer, and removing it here would break that convention. It would also widen the change from a rename into a behavior review. A pure rename keeps every call target and argument identical, so the risk stays close to zero. A few unclear names remain, such as `SingletonHolder06815`, `SingletonHolder0838`, `SingletonHolder0802` and `SingletonHolder11812`. I keep them out of this pass to limit its scope; they can get their own rename.

Since these helpers are shared, every call site must move together. The alignment-offset measurement, sheet alignment and symbol-replacement commands use the same database getter, transaction starter, object opener and committer. Those files also get renamed helpers, like `TransactionObjectOpener`, `CurveStartPointReader`, `BlockTableIdGetter` and `BlockRecordEntityAppender`. Other files probably reference them too, so I need a project-wide search for each old name before building. Otherwise the compiler will stop on any call site I miss.

The edge cases are about preserving semantics exactly. The loop condition compares the end-of-stream flag, as 1 or 0, against a resource constant. The closest-point calls pass a boolean built from a constant. The disposal goes through a method named `Dispose2`. None of that should change, only the class names. I also keep the existing behavior around errors and xdata. A malformed line aborts point collection as before. A `Teigha.Runtime.Exception` during the closest-point lookups still returns early. The rebuilt result buffer still carries only the two chosen typed values. The transaction is disposed in the `finally` block when it is non-null.

A clean build is the main check, since any missed reference fails to compile. Beyond that, a test should cover `LoadCrossSections` on a file with a code column and one without. It should confirm the same sections, names, styles and empty codes come out as before. For `UpdateCrossSectionLine`, a test should pin the rewritten xdata string and the count of two values in the new buffer for a line crossing its polyline. It should also confirm the xdata is left untouched when the closest-point lookup throws.